This file's header imports a number of namespaces it no longer draws on, mostly AnalysisReport sub-namespaces and Payment sub-namespaces. They add compiler and IDE noise and suggest dependencies that don't exist. Please trim the header to the namespaces the file actually uses, with no change in behaviour.

The file's header imports TorlaVex.AnalysisReport.AnalysisDataModel, .DAU, .PurchaseReport and .Repor, plus TorlaVex.Common.Interfaces, TorlaVex.Payment.Model.LianYunPay and TorlaVex.Payment.Enum. My understanding is that nothing in the body still resolves a type through them. I'll drop only those and keep the parent namespaces that are still referenced: TorlaVex.AnalysisReport, TorlaVex.Common, TorlaVex.Common.Enums, TorlaVex.Payment.Model, TorlaVex.Config, System.Windows and the Path alias. I'm not keeping a "might be needed later" set, because stale imports hide real dependencies. The odd name Repor is unclear either way, and it goes too.

The risk is that a type or extension method only resolves through one of these namespaces. Extension methods are the easy one to miss, since no type name appears at the call site. I need a full build to confirm, not just an IDE hint. A companion file is getting the same cleanup for HandyControl.Interactivity, so I'll build both together. There's no behaviour to test: the project compiling with no new warnings is the check.